Remote logging is hardwired to one LAN host and port. Anyone whose log listener runs on a different machine must edit code and rebuild. The target address should come from the client configuration, from a remote_log entry with host and port attributes. Pointing logs at another collector, or at a local listener in tests, should then only need a config change.

Today the remote logging starter calls RemoteLog.Instance.Start with a literal address. ClientConfig already parses its XML rows by element name, with one Analy* method per row. For example, AnalyGMData returns early unless the element name matches and then reads attributes into mGMData. The natural fit is to follow that pattern: keep a RemoteLogData instance (host and port) on ClientConfig, expose it through a getter next to GetGMData, and add AnalyRemoteLogData to the same per-row dispatch so it fills host from the "host" attribute and port via Convert.ToInt32 of "port".

I return the same mutable object rather than a copy. Callers can then read it at start time, and a test can swap in its own listener port and restore it afterward. If the config has no remote_log row, host stays empty and port stays zero. The caller then probably fails to connect, and RemoteLog's SocketException handling just logs the failure. The starter script must read from ClientConfig instead of the literal, and the config file needs the new row, which still needs a look. A test should check that the parsed host matches the config, and that a log line written after start arrives at the configured address.